Several test classes duplicate the same stage-scene setup: an override that, once GamePlayStage loads, gives each player slot's BattleUnitPlayer its index as m_UnitId. Every stage test needs this, so the shared gameplay test base should provide it.

In this file the test class overrides Loaded. After base.Loaded, it returns early unless the scene is "GamePlayStage". Otherwise it walks GamePlayStage.objPlayers and sets each BattleUnitPlayer's m_UnitId to its slot index. AvatarTests carries a word-for-word copy. The base Loaded in GamePlayTest already adds the BattleUnitPlayer components to objPlayers, so the cleaner place to give each one its unit id is at the moment the base adds it. Then no derived class has to remember to do it.

Once the base assigns m_UnitId = Array.IndexOf(objPlayers, p) as it adds each component, this override adds nothing and can go, along with the copy in AvatarTests. IndexOf gives the same result as the loop index unless the same object appears twice in the array, which I don't expect there. A test should still check that each player unit ends up with its own slot index. The other stage tests in this file should keep passing unchanged.